Two problems turn up when a sub-game is relaunched. First, if the installed game has no bundled ResourcesManifest.cfg, the relaunch check compares versions against a manifest that does not exist, and it probably fails. It should skip the copy instead. Second, once a bundle has moved into the cache tier, loading an asset from it fails. The manager tries to load the bundle again, and Unity refuses a second load of an already loaded bundle. Both cases should just work. The tests should cover them.

In the relaunch copy check, the installed manifest is loaded as `initial` and the local one as `current`. A null `current` forces a copy. The branch for an older version and the branch for an interrupted copy both read `initial.Data.Version` without checking `initial` for null. So a game installed without ResourcesManifest.cfg probably throws there. I'll guard both comparisons with `initial != null`. Then a missing bundled manifest means no version is compared and nothing is copied, and an unreadable local manifest still forces a copy. In the bundle loader, the early return that hands back an already held bundle only looks in `assetbundle_temporary_`. A bundle that has been promoted to `assetbundle_cache_` or `assetbundle_permanent_` falls through and gets loaded a second time, which Unity rejects. I'll check permanent first, then cache, then temporary. That way a bundle held in any tier is returned as it is, not reloaded.

For tests, I'll add a "noInstalledManifest" case to `RelaunchCopiesAgainOnlyWhenNeeded`. It deletes the installed manifest after the persistent copy is made and expects no copy. I'll also add `CachedBundleStillLoads`. It touches game001_res through `FindAllAssetNames`, moves it into the cache by invoking the non-public `SaveAssetBundleToCache` through reflection on `AssetBundleBaseGameManager<AssetBundleSubGameManager>`, and then asserts that `LoadAsset<TextAsset>(SubText).text` is "alpha". Calling it through reflection avoids widening the manager's API just for a test.